Code using the WFI COM object cannot write `new S42WFIObj()`. It also cannot subscribe to the object's progress, status, file-start and error events from a single managed type. Callers need both, the same way they already can, or soon will, for the TM, FLT and PRJTM objects. Until then, callers have to reach for the class type directly and cannot hook events in a typed way.

Right now this file declares IS42WFIObj and the S42WFIObjClass coclass. Nothing ties them together into the usual interop coclass interface. The other wrappers in this namespace follow one pattern: an interface that carries the default interface's Guid, is marked ComImport with CoClass pointing at the *Class type, and inherits both the default interface and the `_...Events_Event` interface. I am doing the same for S42WFIObj, with Guid F56C119B-6173-4CA6-AA06-92BB75B99A18, inheriting IS42WFIObj and _IS42WFIObjEvents_Event. A new file supplies the delegates and the event interface. Its event provider probably still needs a look.

I considered making callers instantiate S42WFIObjClass themselves, but that breaks with the sibling objects and still leaves no typed event surface. The Guid must match IS42WFIObj exactly, or casting will fail. S42WFIObjClass probably also needs extern event members, as the TM and FLT classes get. A test should construct `new S42WFIObj()`, attach a handler to ProgressChangedEvent or ErrorEvent, and check that it fires.